In the auto-switch editor, two programs that share an executable name but sit in different folders, such as C:\Games\Foo.exe and D:\Tools\Foo.exe, overwrite each other's saved icon. The duplicate checks are also too strict about exact text. A widget name that differs from an existing one only in letter case or surrounding spaces counts as unique, and so does an application path that differs only in case. On Windows those paths point to the same file. Each entry should keep its own icon, and these near-duplicates should be rejected.

Today the save path sets template.icon to Path.GetFileName(Path.ChangeExtension(appPath, "png")). Only the bare executable name is kept, so every Foo.exe maps to Foo.png, and SaveAutoSwitchIconAsPng then writes over whatever icon was already there. I want the icon name to come from the whole path, while still being a valid single file name. I'll change the extension on the full path, split it on Path.GetInvalidFileNameChars(), and join the pieces with underscores. That turns the drive colon and backslashes into underscores, so C:\Games\Foo.exe becomes C__Games_Foo.png. The assignment has to stay before the save call, because the save uses that name. The comment needs rewording to match. Entries saved earlier still point to their old short icon names, which is fine because the name is stored on the template.

IsWidgetNameUnique and IsAppUnique both scan the whole AutoSwitchCollection and use plain ordinal, case-sensitive Equals on untrimmed strings. Their doc comments say as much. I'll switch both to string.Equals with StringComparison.OrdinalIgnoreCase on trimmed values. The stored side needs ?.Trim() because an existing template's name or path may be null. The local value needs no null check, since the blank check runs first. I'll update both comments, noting that the name check now ignores case as ValidateInputs does and that Windows paths ignore case.

Tests should cover these cases:
- Two same-named executables in different folders produce different icon names with no invalid characters.
- " foo " against an existing "Foo" is reported as not unique.
- "c:\games\foo.exe" clashes with "C:\Games\Foo.exe".
- An existing template with a null widgetName or appPath does not throw.